The business reports compute account balances in two different ways, and two different sales-return reports exist side by side. The balance, trial-balance, income-statement and ledger reports build their own per-account sums. That logic recognises year-close entries by reference text, while other reports use a different rule, so the same period can give different figures. The "ventas-devoluciones" key opens the older, simpler returns table. There should be one way to compute per-account opening, debit and credit, used by every accounting report. The returns key should open the fuller returns report.

Today the trial balance, the income statement and the balance sheet call a private AccountSumsAsync. So does the ledger opening in another part of the class. AccountSumsAsync takes LinesOf(c), optionally narrows by account prefix, and drops any line whose entry reference starts with AccountingConstants.Voiding. When asked, it also drops entries whose reference starts with the year-close adjustment prefix. It then groups by account and sums Opening, meaning lines before from, and Debit and Credit for lines from from through to. Alongside it the class already has GroupAccount. That method filters entries up to `to`, can strip year-close entries by `Source != LedgerSource.YearClose`, and applies the same prefix helper. Two helpers answer the same question with different rules. Recognising year-close entries by reference text is the weaker one, because it depends on how a reference happens to be written.

I'm removing AccountSumsAsync and routing every caller through GroupAccount. I'm not making the removed helper the canonical one, because GroupAccount already identifies the closing by the entry's source and other reports lean on it. Keeping the reference-text version would entrench the rule I distrust. One thing still needs a look before I trust the swap: whether GroupAccount excludes voiding entries the way the removed helper did. If it doesn't, trial-balance totals could shift after the change.

The argument order is where I can slip. GroupAccount takes `to` first, then `from`, then the year-close flag, the context, the prefix, and the token. The trial balance becomes GroupAccount(c.To, c.From, false, c, null, ct). The income statement passes true, so the closing to retained earnings doesn't zero result accounts inside the period. The balance sheet passes c.Cutoff and the first of the year with false, keeping its existing choice to leave year-close entries in. The ledger opening passes c.From.AddDays(-1) as `to` and c.From as `from`. With those bounds the period window is empty, and everything before the start day lands in Opening. That preserves the rule that lines on the start day appear only as movements. Swapping the two dates anywhere would quietly produce nonsense, so I read each call carefully.

I'm also adding HasUnclassifiedAsync. It loads the account names and the distinct accounts used in LinesOf(c). It returns whether any used account is missing from the catalogue, which gives the unclassified-accounts note a plain yes/no check. It takes a ReportTable it doesn't use yet, and it does the comparison in memory after loading the distinct codes.

For returns, "ventas-devoluciones" now dispatches to Returns instead of SaleReturnsAsync. Returns has date, original sale number, reason, units, base, taxes and total, plus a "Sobre lo vendido %" KPI. SaleReturnsAsync goes away. The surrounding calls to SalesAsync change with it: the annulled, returns and customer-only switches are settled differently in that method. Supplier returns now key their electronic filter on PurchaseEntryId, and seller cost is summed line by line. Receivable reconciliation builds its document labels inline and calls DocsWithValueAsync. All of these have to compile against the new signatures together.

Tests should pin down three things. A year-close entry must be excluded from the income statement but kept in the balance sheet, identified by its source rather than its reference. The ledger's opening balance must not include lines dated on the start day. Trial-balance totals for a known dataset must stay equal to what they were, including whether voided entries are excluded. A test on the returns key should confirm the new columns and that the share KPI is computed against sales of kind Sale.